Other indicator instances (such as pelmeRelPlots) need to find the running pelmeRel instance for a given context key. Today the shared accessor dictionary is private and offers no way to register or look up an instance. Registration and lookup by key are wanted, and removal when the indicator shuts down.

The common class holds a private static dictionary, dicAccesors, that maps a string key to an IProfileBarsAccessor. Nothing lets outside code write to it or read from it, so a plots indicator cannot reach the main indicator's per-bar data. I plan two static methods. One sets the accessor under a key, replacing any existing entry, and removes the key when given null. The other returns the accessor for a key, or null. A separate remove method seems unnecessary when null can mean "unregister". Both lock the dictionary, because several indicator instances can load or terminate at once and a plain Dictionary is not safe for concurrent writes. The getter checks for a null key before TryGetValue so callers without a context key get null and no exception.

On the indicator side, DataLoaded registers under contextKey. Terminated clears the entry only when the stored accessor is still this instance, so a newer instance with the same key keeps its registration. Tests should cover register then get, replace, null-removal, a null key, and that terminating a stale instance leaves the newer one in place.